When the service runs without registering with SRS, it never sends the "LFS started" message, so the startup event is missing downstream in that configuration. Both startup branches should announce startup the same way. The service also has to build against the current ASP.NET Core hosting and Kestrel HTTPS APIs, and HTTPS must keep working.

Today the startup code has two paths: one that runs the host directly and one that registers with SRS first. Only the registering path calls SendMessage with "LFS started", and a comment says the other path runs without it. With registerWithSRS=false, the first packet never goes out. I'll send the same message right after _isStarted is set in the non-registering path, so both paths behave alike, and delete that comment. A test with registration disabled should wait for the first output package and assert its payload reads "LFS started".

The hosting calls also need to move to the newer API. host.Run(token) becomes RunAsync(token) with a blocking GetAwaiter().GetResult(), which keeps the "blocks until killed" behaviour and still resets _isStarted afterward. For Kestrel, HttpsConnectionFilterOptions becomes HttpsConnectionAdapterOptions, keeping the same certificate and Tls11|Tls12 protocols. Since UseHttps is now set per endpoint, I'll apply it through ConfigureEndpointDefaults so every endpoint gets it. Tests should serve swagger over both http and https.